When the first column of a data selector's list view is not a PmEdit control, computing the row spacing throws a NullReferenceException and the list view cannot be laid out. Row spacing should still be worked out sensibly for any kind of first-column control.

The code looks up the control for pmDataSelector.PmIds[0] in htEditControlsByPmId and casts it with "as PmEdit". It then reads pmEdit.EditFields.Length straight away, and its fallback uses pmEdit.Font. Whenever that entry is some other control type, or is missing, pmEdit is null and both branches dereference it. The fallback meant to handle the case cannot run without crashing.

I'll keep the EditFields[0].Height path for a real PmEdit that has fields, guarded by a null check. In every other case I'll re-cast the same entry as Control and take its Font height plus 6, falling back to this.Font if there is no control at all. Using the control's own font keeps rows sized to the first column, which is the point of the comment that follows. A test should cover three first-column cases: a non-PmEdit control, a missing entry, and a PmEdit with no fields. Each should produce a spacing without throwing.